The test files each keep their own private copy of the same small helpers for building scene objects, such as creating a named child under a parent and adding a component to it. The copies drift and add clutter. The test suites should share one version of these helpers.

AccountTests has a private static Add<T> that creates a GameObject, parents it under the given transform, and adds the component. Program already has the same Child and Add<T> helpers, but they are private, so AccountTests and PatientTests re-declare them. PatientTests does the same through its own Child. I am making Program's Child and Add<T> public and adding a using static Program directive, so that unqualified calls to Add<T> in AccountTests resolve to the shared version. That is less churn than qualifying every call site. Behaviour stays the same, because Program's Add<T> also creates, parents and adds through Child.

There is one catch. A class's own members take precedence over members pulled in by using static. PatientTests keeps its own Child, which is fine because the two do the same thing. PdfReportTests has a different Child that takes a params Type[] and adds a RectTransform, so it should forward to ResultsChartTests' version, which needs to become internal. I'll check that nothing else in these classes calls the removed helpers in a way that now binds to a different overload. The existing scene-building tests pinning down the hierarchy are enough to cover this.